Absolute level numbers are wrong whenever tutorial sets exist. The first regular sets get no numbers at all, and levels past the end of the list wrap to the wrong set. Every tutorial and regular part should be numbered once, in order, with consistent numbering on each repeat.

Today LevelsLib numbers the tutorial parts first. The loop over _sets then starts at i = _tutorialSets.Length and uses that same i both to index _sets and to build the AbsoluteLevelCode key. So the first few regular sets are skipped, as many as there are tutorial sets, and the ones that remain are keyed at the wrong level. The wrap logic has the same flaw. It divides and takes the remainder of the raw level by _sets.Length, as if tutorials were not in front. To fix it, I walk every entry of _sets and key each one at the tutorial count plus its place in the list. For wrapping, I count cycles only for levels past the tutorials, measured from the end of the tutorials. I then subtract whole cycles instead of taking a modulo, so a wrapped level lands back on its regular-set key and never on a tutorial key.

The test should use a small library: one tutorial set with two parts and regular sets with three and two parts. It should check that the parts read 1 through 6 in order. It should check that asking for a part past the end of a set falls back to the set's last part, so 5 repeats. It should also pin the values for the first two wrapped levels, 10 and 13, which depend on whatever per-cycle offset the rest of AbsoluteLevel adds. That offset still needs a look.